The collider-sorting loop in ZombieHit names its loop variable `temp`, which says nothing about what it holds. A related direction vector in Shot is named `vector`. Both names should describe their contents so the hit-detection setup reads clearly. Behaviour must not change.

In ZombieHit's setup, the head collider comes from the child SphereCollider. The code then loops over every child CapsuleCollider. A capsule whose height equals bodyColiderHeight exactly becomes bodyCollider, and any other capsule becomes legCollider. The loop variable is called `temp`, which hides the fact that each item is a capsule collider being sorted by height. I'm renaming it to `capsule`. I prefer that over something like `col`, because the list is already called `colliders` and a near-identical name would blur the two. The rename is local to the foreach, so nothing outside the loop is affected, and the exact-equality height check and the assignments stay as they are.

The same cleanup applies in Shot. The ray's direction, computed as target position minus headCenter position, is stored in `vector`. I'm renaming it to `direction`, and the Ray constructor has to use the new name as well. No test should change, but the head, body and leg hit behaviour should still work the same as before.